The Windows client always talks to the hardcoded portal origin. Deployments that run the portal at another address, such as a staging or self-hosted instance, have no way to point the client there. Every agent call goes to the built-in address: login, logout and the recurring sync. I want the portal address to come from the client's settings, with the current built-in origin as the default when nothing is configured. That lets one build serve different portals without recompiling. Existing installs without the setting must keep behaving exactly as they do now.

Right now `ClientPortal.Call` builds every request URL as `Origin + "/api/agent/" + endpoint`, where `Origin` is a compile-time constant. That one spot is where login, the best-effort logout after a failed local commit, and the sync loop all get their address. The only way to retarget the client is to change the constant. The settings object already flows into `Login` and is available in the sync loop, and `J.S` reads a string key from a snapshot with a fallback. So the natural source for the address is a `portal_url` key in `settings.Snapshot()`, defaulting to `Origin`.

I could read the setting once in each caller and pass a base URL string into `Call`. Instead I'm passing the `Settings` object itself, for two reasons. The lookup then lives in one place, and every future endpoint gets it for free. Reading a fresh snapshot per call also means a changed portal address takes effect on the next request, without restarting the sync loop. The cost is one snapshot per call, and the sync loop already takes snapshots, so it is probably negligible. I keep `Origin` as the fallback so an unset key behaves exactly as today.

There are edge cases. A configured URL with a trailing slash would produce a double slash before `api`, so I trim trailing '/' before appending the path. An empty string stored under the key is worth thinking about: `J.S` probably returns the empty value rather than the default, which would produce a relative URL that `WebRequest.Create` rejects. I should check how `J.S` treats empty strings and possibly fall back to `Origin` in that case too. The logout in the catch block should hit the same portal that issued the token. It does, because it reads the same settings, unless the setting changes between the two calls, which is unlikely.

Every caller of `Call` has to gain the `settings` argument: login, logout and sync here, plus any others elsewhere in the project, which I still need to search for. Probably some UI also needs to write `portal_url`. Tests should pin down three things: the default URL when the key is absent, a custom URL with and without a trailing slash, and that sync, login and logout all use the configured base.